The "which team is the signed-in user's, and which is the opponent's" rule for a game is written out again and again. GameManager and GameplayManager each keep private helpers for it, and several call sites inline the same visiting-or-home conditional. The rule should live in one place, so that game-end stats, division progress, boosts and rematches cannot drift apart if it ever changes.

Right now GameManager has private static UserTeam(game) and OpponentTeam(game) helpers. Both pick VisitingTeam or HomeTeam based on game.IsCurrentUserVisitingTeam(). GameplayManager keeps its own private UserTeam(), and it also spells out that ternary inline in UpdateGameDataAsNeededIfUserDataHasChanged, in the FirstTurnUpdate assignment and in CreateARematch. The game model already has UserTeam and OpponentTeam properties with exactly that logic, but they are private, so nobody outside can use them. That privacy is why the copies exist.

Rather than adding yet another shared static helper somewhere, I'll make the model's properties public and point every caller at game.UserTeam / game.OpponentTeam. The model owns both teams and the visiting check, so it is the natural home. In GameManager that touches UpdateAllUserTeamAndPlayerStatsForLocalUser, the AgainstTeamStats accumulation and the DivisionRank comparison in the division-win branch. Then both private helpers go. In GameplayManager the helper and each inline ternary go the same way. The behaviour should be identical. The properties are getters that re-evaluate IsCurrentUserVisitingTeam() on every access, just as the old helpers did, so nothing is cached and goes stale. A test should pin down that, for the user as visitor and as home team, UserTeam and OpponentTeam return the right sides. It should also check that post-game user stats still credit ForTeamStats and AgainstTeamStats correctly.